When a VT4 field device is not communicating, the DTM should suppress the message and mark the record as NotConfigured for commands 1, 2, 3, 11–16 and 48, as agreed with the OR and COR teams. That does not happen today. The CommFailure case still comes through as a warning or error, which confuses users with alarms that should be suppressed.

The suppression block checks each of the listed commands (1, 2, 3, 11 through 16, and 48) against 0x50. When one matches, it clears strMessage and sets recordState to RecordState.NotConfigured. The comment above it says this is meant to catch the common "CommFailure" condition. The test compares intRetResultByte to 0x50, though, and the 0x50 communication-failure code probably lives in intErrCode instead. If so, the branch rarely or never fires for a real comm failure, and the device falls through to the normal warning/error path. I still need to confirm where intErrCode and intRetResultByte get filled and which byte carries 0x50 for these commands.

The fix is to test intErrCode in every clause and leave the command list and the 0x50 value alone. I could restructure the condition into a set lookup, but keeping the same shape makes the change easy to review. Tests should cover three cases. A comm-failure response with 0x50 in the error code for each listed command should give NotConfigured with an empty message. An unlisted command with the same code should not be suppressed. A response with 0x50 only in the result byte should no longer take this branch.